The schedule screen checks match results and reward icons by comparing enum fields against a bare zero cast to the enum type. Nobody can tell from the code what "no result yet" or "reward still to collect" means. We want these checks to read as named states, like other screens are moving to, without changing which match counts as next or when the reward icon shows.

Right now SSchedule compares _listSchedule[i].eResult with (Defines.E_RESULT)0 to find the next unplayed match for _stScheduleNext. It compares eReward with (Defines.E_REWARD_ICON)0 in three places: the next-match reward sprite, the per-row "Reward" image in the schedule list, and the _listData loop, where a zero reward or a result other than E_RESULT.RESULT takes the branch. Only a nearby comment explains what zero means. That is a readability and maintenance problem, not a behaviour bug. The same cleanup is going on elsewhere, where 91, 92 and 93 become E_ITEMTYPE members and NoticeBadge indexes become E_NOTICE_BADGE_TYPE values.

I'll compare against named members, E_RESULT.NONE and E_REWARD_ICON.SHOW, rather than keeping the casts or casting the fields to int. A named member documents the meaning where it is used. The key condition is that both members must have the underlying value 0. The values probably arrive from the server as raw integers, so any other value would quietly change which match is picked and when icons appear. I still need to check the Defines enums for these members and their values, and add them if they are missing. A test should pin NONE and SHOW to 0. With a schedule where the first non-empty entry has result zero, it should become the next match, and reward zero should still produce the schedule_reward image.